When the FTP downloader tries a mirror and the connection drops partway through a download, the next mirror in the list fails as well. The half-written local file stays open, and the FTP responses and request from the failed attempt are never released, so the fallback attempt cannot write to the same path. When one mirror breaks, the downloader should move on to the next one and finish the file. Failover is the whole reason for configuring several mirrors.

Right now each pass of the mirror loop declares its FtpWebRequest for the download and the FileStream it writes to inside the try block, so the catch cannot see them. If the read loop throws, for example when the server resets the data connection halfway, the FileStream on TempPath stays open and the download request is never aborted. The next mirror then tries to create a new FileStream on the same path, and that fails. There is a second leak. The SIZE response is read through an inline cast and its ContentLength is taken, but the response itself is never closed. The string-fetching method earlier in the file also reads its response stream without disposing it or closing the FtpWebResponse.

I am moving DlRequest and the file stream, xxx, out of the try block and initialising them to null, so the catch can dispose the stream and abort the request with null-conditional calls. They are null if the failure happens before they are assigned. I am choosing this over wrapping everything in using blocks because that would mean restructuring the whole read loop. Calling Abort on the request is what actually tears down the FTP control and data connections. Disposing only the stream would not do that. I will also keep the SIZE response in a local so I can close it, and close the response and stream in the text fetch.

The test should point at a local FTP server whose first mirror path resets the connection after sending half the file. It should check that DownloadFile returns an empty error and that the file on disk matches the source bytes exactly.